The Connect identity lookup should only accept a reply from a pipe server run by the same Windows user. When the pipe belongs to another user, publishing and releasing in Vault should stop with the usual "Start FentaZa Connect and sign in…" message, not an unexplained access error. Building the pipe name should also release the identity and process objects it creates.

Today the client opens its NamedPipeClientStream with only PipeOptions.Asynchronous, so it connects to any server listening under the computed name. It reads a newline-terminated reply and trusts it as the user's identity. The pipe name does embed the current SID and session id. Still, the client never checks who owns the server end. Passing PipeOptions.CurrentUserOnly makes the runtime do that check at connect time. I prefer that to comparing the server's owner by hand, because it is a single option. The catch needs a matching change. When the owner differs, the connect probably fails with UnauthorizedAccessException, and the current filter only maps IOException, TimeoutException and OperationCanceledException to the friendly InvalidOperationException. Adding UnauthorizedAccessException gives a refused connect the same message as the other mapped exceptions. I'll add a comment explaining the option.

While I'm here, the pipe-name getter calls WindowsIdentity.GetCurrent() and Process.GetCurrentProcess() inline and never disposes either. Both are IDisposable, so I'll bind them with using. The resulting name is unchanged. A test should check two things. Connecting to a pipe the current user owns still succeeds. The mapped exception and its message are what callers see when the connect is refused or times out.